The Unity scripts are full of redundant explicit casts, such as upcasts to Component or UnityEngine.Object, (bool) on object checks and casts on literals, plus stray `return;` statements at the end of constructors. This noise makes the code hard to read and review. It should read like normal C# while behaving exactly as it does now.

In BasicFactory the constructor casts string.Empty to string and ends with a bare return. create and proccessState return null cast to their own return types. refreshLightingScript reaches the GameObject through a ((Component) tile) cast and wraps the GetComponent result in UnityEngine.Object and then bool before testing it. Because Tile derives from Component, tile.gameObject works directly. The Unity implicit bool on UnityEngine.Object still applies when the result sits bare in the if condition. So dropping these casts keeps the destroyed-object semantics and only makes the code shorter.

The casts to keep are those that change type or meaning. For example, CameraTrack's (CommonBehaviour) cast on moveBehaviour stays, and 1.5 becomes 1.5f rather than an implicit double. I'm applying the same cleanup across the other behaviours so the style is consistent, without touching logic. Existing ordering quirks in BridgeFSM are left as they are. Nothing new needs testing, but it is worth confirming the project compiles and that the AddComponent(typeof(...)) overload still resolves.